A repeated "open accounting records from turnovers" command, refused while the first run is still busy, still clears the running command's in-progress marker. A third click can then start a parallel run. Only the run that claimed the element's marker should release it.

Today OpenAccountingRecordsFromTurnoversExecuted reads the sender's UniqueId and calls TryAddExecutingUniqueId. If that fails, the method returns early, and the finally block calls TryRemoveExecutingUniqueId anyway. So the refused second invocation deletes the id that the still-running first invocation holds. The guard then lets a later invocation through while the first has not finished. The early return for a failed AuthorizeAccountingRecordsAccess is a different case: the id was added by this call, so it must still be freed.

I'll record whether this call succeeded in adding the id, assigning the result inside the existing condition, and make the removal in finally depend on that. This matches the other drill-down handlers, which get the same ownership flag. I'm not changing the early-return structure. A null UniqueId goes through the same path, and how TryAddExecutingUniqueId treats null still needs a look. A test should run a first call, fire a second one during it, and check that the id is still registered so a third call is also refused. It should also check that the id is freed after the first call ends, and after a refused authorization.